Filtering Darcy completion models by their numeric completion properties does not work today. When a caller sets a constraint on CompletionIntervalRatio, CompactedZoneSkin, CompactedZoneThickness, CompletionDeviation, CompletionVerticalPermeability or CompletionInterval in the accessor's QueryCriteria, no matching query condition is produced, so the constraint has no effect on the results. Each of these criteria should narrow the query the way the other criteria do. That means null and not-null tests, plus comparisons against a single value or a set of values. Without this, users cannot search completions by these engineering quantities.

The query processor nested in this class already turns some criteria into Starfish conditions and orderings against the model's own table. For these six double-valued criteria on DarcyCompletionModelAccessor.QueryCriteria there is nothing that converts the constraint into an IConditional. Whatever a caller puts there never reaches the query. I want one protected builder per criterion so each can be found by property name and overridden if a subclass needs to.

Other generated processors in the project write out a full if-chain per property: IS_NULL, IS_NOT_NULL, EQUAL_TO, NOT_EQUAL_TO and so on, each branch rebuilding the attribute operand. Copying that six times would be long and easy to get subtly wrong. All six columns are doubles on the same table, so the only things that differ are the constraint and the attribute name. I'll give each protected method a one-line body that hands those two to a single private helper. The helper resolves the table reference through GetSimpleTableReference and Model.GetEntity, using the same table the orderings name, and builds the attribute operand from the given attribute name. The table and attribute names are passed as string arguments through JetBrains.Annotations.dh17u8.mf5ztghr. That form is unclear, and I'll follow it as the surrounding code does without reading anything into it.

Inside the helper, IS_NULL and IS_NOT_NULL become a plain predicate with no parameter. Every other comparison operator except BETWEEN and NOT_BETWEEN is passed straight through to CreateBinaryPredicate rather than switched on one by one. The right-hand side is a DOUBLE parameter operand whose index is parameterBindings.Count, taken before the value is added. The order of building the operand and then appending the binding therefore matters, and I must keep it. If SetConstraintValues is non-null, I copy the values into a list and bind them as an array. Otherwise I bind SingletonConstraintValue. Arrays are the form the other processors are moving to with ToArray.

BETWEEN and NOT_BETWEEN need two bounds, and the single-parameter shape doesn't fit them, so the helper returns null for those. I still need to check how the caller that gathers conditions treats a null. If it skips it, the range constraint is silently dropped. That should be confirmed, or handled, before relying on it. Probably the same question applies to how the existing criteria in this processor behave with range operators.

I also have to make sure whatever assembles the full criteria condition actually calls these six methods. If the combining code lives elsewhere, it will need entries for them, and that still needs a look. The parameter description uses the attribute name, which should help when reading bound queries.

A test should build criteria for each of the six properties and check several things. IS_NULL and IS_NOT_NULL should yield a predicate and add no binding. EQUAL_TO with a singleton should add exactly one DOUBLE binding at the index equal to the prior count. A set constraint should bind an array of all its values. When two criteria are combined, the second parameter index should follow the first. It should also pin down what happens for BETWEEN, so any later change to that behaviour is deliberate.